The report pages use different names for the same action-bar buttons. Preview is PreviewButton, LiteralPreviewButton, Report_Onizleme or Onizle, and cancel is CancelButton or Iptal. The pages should share one consistent set of button names so they build against the consolidated ActionBarButtonType and stay easy to maintain.

This NotFisi page adds a preview button labelled "Report_Onizleme" and a cancel button using ActionBarButtonType.PreviewButton and CancelButton. ActionBar_ActionBarClick compares e.Button.Type against PreviewButton to call OpenHtmlGoruntule. The enum is being unified across report pages, with preview becoming Print and cancel becoming Cancel, so the old members here probably no longer resolve. I rename both the add calls and the click comparison. A trailing comment on each records the old member so the mapping stays readable.

The two edits have to match, or the click handler silently stops opening the preview. The cancel button's client-side close relies on it being ButtonList[1]. Adding order stays preview then cancel, so that index is still right. The resource label "Report_Onizleme" stays as it is. A test should confirm that clicking the preview button still reaches OpenHtmlGoruntule and that cancel still closes the window without a postback.